Two file operations misbehave today. A path written with an environment-variable macro such as "${%SOLBETEC_FS_DIR%}/notes.txt" is not resolved before the file is read, so the read fails even when the file exists in that directory. Separately, moving a file that does not exist, with the pre-check enabled, should still bring the source-control action to an end and report completion. Both matter because callers rely on portable paths and on actions always finishing.

The read path in FileSystem.ReadText probably hands the string straight to the OS, so a macro like "${%SOLBETEC_FS_DIR%}" reaches it literally and the call reports FileNotFound. MacroExpansion already exists, and from its use it probably builds its table of environment values on Initialise. I would rather run paths through it once, inside the file layer, than ask every caller to expand them first. That also covers WriteText and any other entry point, and a literal path with no macro stays as it is. The edge case is a variable set after Initialise has run. The test sets SOLBETEC_FS_DIR and then calls Initialise, so re-initialising has to pick up the new value.

For SourceControlAction, MoveFile with the check flag set to true on a missing source probably returns early without recording anything. End then has nothing to finish, so neither OnCompleted nor OnError fires. The check should treat a missing file as nothing to do so that End still finishes the action, and I still need to look at how pending work is counted. The tests pin down two things: the expanded path reads back "hello", and that move leaves the action completed, with succeeded set to true rather than false or null.